The leave-one-out and error-statistics code in the smoothing models walks several sequences at once: leverage, residuals, the dependent variable's values, and, in UpdateLooAndMase, the weights. These enumerators are named enum1 through enum4. Whoever reads the loop has to keep looking back to work out which number is which, and it is easy to pair the wrong Current with the wrong quantity. I want these variables to have descriptive names so the loops read plainly. The behaviour must stay exactly the same: no change to results, ordering, or the existing out-of-range check.

Two methods in this model class build parallel enumerators and step through them in lockstep. The first computes the RMS stderror and then loops over CountValid entries. UpdateLooAndMase does the same and also takes a weight enumerator. That enumerator is either Enumerable.Repeat(1d, r) when WeightVector is null, or the WeightVector's own enumerator. In both methods the sources are model.GetLeverage(), model.Residuals, and the DependentVariable cast to double. They are held in enum1, enum2, enum3 and, in the second method, enum4. Inside the loop each one is moved and its Current is read into lev, error, stat and weight.

Nothing is broken. The problem is readability. The numbering follows declaration order, not meaning. In UpdateLooAndMase, enum4 is declared first but numbered last, and it is advanced second, between enum1 and enum2. That is exactly the kind of mismatch that makes a future edit pair the wrong sequence with the wrong local. The covariate generator has a similar issue with a variable named lab that actually holds a lag. It is being renamed alongside this, so the fix here fits a wider naming cleanup.

I'll name each enumerator after what it yields: leverageEnum, residualEnum, valueEnum and weightEnum. I considered a larger restructuring, such as zipping the sequences or materialising them into arrays. That would change allocation behaviour, and in UpdateLooAndMase it would change how a length mismatch shows up. The method currently detects a short sequence through the combined MoveNext result and throws IndexOutOfRangeException. The first method does not check MoveNext at all. I'm keeping both behaviours as they are, because this is meant to be a pure rename. Changing the checking would be a separate decision.

Edge cases are mostly about not disturbing anything. The order of MoveNext calls in each loop stays the same. The `ok &=` chain keeps calling every MoveNext. It uses a non-short-circuit `&=`, so all enumerators still advance even if one runs out. The null-WeightVector branch still supplies r ones. No other file should reference these locals, since they are method-scoped. The covariate rename from lab to lag is likewise local to its loops.

Tests should pin the numeric outputs of both methods against values captured before the rename, on one model with weights and one without. They should also confirm that mismatched sequence lengths in UpdateLooAndMase still throw IndexOutOfRangeException. If existing tests already cover stderror and the leave-one-out and MASE figures, passing those unchanged is the main assurance.